Two places in the Epson FP90III fiscal printer code set the printer's invoicing parameters. Each builds the same parameter string, but one stores it in a variable called `ev` and the other in `eu`. The names say nothing about what they hold, which makes the printer setup logic hard to read and review. Rename both so the code is clear, with no change to how the printer behaves.

In both spots the code builds "99051" followed by 14 spaces. When the last printer answer is non-null and its tail from position 8 differs from that string, the code sends "40250001" plus the string through MyConnection.SendFrame with a 10000 ms timeout. The second spot also resends when invoiceNum is below startInvNum. The string is the invoice parameter payload. Calling it `ev` in one method and `eu` in the other hides that, and it hides that the two blocks do the same job. I'm giving both locals the name invoiceParameters.

I considered pulling the string into a shared constant or a helper, since the two blocks are near duplicates. I'm keeping this to a plain rename, because each block compares against a different answer variable (asw or previousAnswerCmd) and the second has the extra invoice-number condition. Behaviour stays exactly the same: the same literal, comparisons, command prefix, timeout and translated message. The new name doesn't collide with anything in either method, so it's a safe local rename. There's no new logic to test. A build and an existing printer-setup run are enough to confirm nothing shifted.